The StrategyAlgorithm enum's members have been renamed to new spellings (VWAP, TWAP, SpreadMaker and others). Code in this file still uses the old member names, so the project no longer builds. The code needs to follow the new names and keep its behaviour exactly as it is.

This switch picks how tooltip and coefficient sources are set up for each StrategyAlgorithm value. Vwap and Pov share one branch, in which a VWAP variable of exactly 0 clears the market coefficient. Twap, Spread, SpreadRatio, Box and Rollover fall through to another branch. Now that the enum uses VWAP, TWAP and SpreadMaker, the old names no longer resolve. I could add aliases to the enum instead, but the other mapping files are moving to the new names, so this file should follow them.

The fix is only a rename. Pov, SpreadRatio, Box and Rollover keep their names, and the grouping of cases stays as it is. SpreadMaker is the member the mapper now returns for all the spread variants that used to give Spread, so spread strategies keep landing in the same branch. A test should check that VWAP with a zero variable still clears the market coefficient, and that SpreadMaker and TWAP take the same path that Spread and Twap took before.